The WLAN info monitor has several robustness problems. Start reports monitoring as enabled even when registering for WLAN notifications fails, and a leftover enabled state from an earlier run is not reset. Stop clears the notification callback before the client handle is closed, so a late notification could reach a delegate that is already collectable. When opening the client handle fails, the logged error code is not the one the call returned. Available-network entries also report PHY types past the real count. Monitoring state, shutdown and diagnostics should be accurate, and only valid PHY types should be reported.

Right now Start calls RegisterWlanNotification and then sets _isMonitorEnabled to true no matter what happened. It never clears the flag first, so a restart where no network has ConnectionInfo can keep a stale true. I'll clear the flag at the top of Start and assign it from the registration result. That only works if RegisterWlanNotification returns a bool indicating success. I need to check its signature and make it return false when registration fails or throws. Otherwise this won't compile.

In Stop, _wlanNotificationCallback is set to null before _clientHandle.Close(). Until the handle is closed, the native side can still call the delegate, and once the field is cleared the GC may collect it. So the field has to be cleared after Close, and the doc comment needs rewriting to match. Disabling the flag first stays as it is.

In InitializeWlanClientHandle the failure log uses Marshal.GetLastWin32Error(). The WLAN API returns its error code directly rather than through last-error, so that value is probably meaningless. I'll keep the call's result in a local and log it instead. Its ToString should give a useful code or name, but I want to confirm how that result type formats.

For available networks, dot11PhyTypes is a fixed-size array and only the first uNumberOfPhyTypes entries are valid. The rest is probably zero padding, which gets reported as real PHY types. Taking that count before projecting fixes it. A count of zero then gives an empty array.

Tests should cover these cases. Failed registration must leave the monitor disabled. Stop must work when the handle is null and must leave the callback null. A network with a PHY count smaller than the array length must produce exactly that many entries.